Families bundled with the add-in carry their type names as multilingual strings, for example "ru:Имя#en:Name". Once loaded into a project, users see that raw string instead of a readable type name. After loading, each type should show the name in the user's current language, falling back to English. Names without labels should stay as they are.

This helper class in DraneDex.Helpers.Revit.Families already deals with family files, including deleting a temporary file after use. Nothing turns the label-encoded type names into a single name, so symbols keep strings like "ru:Имя#en:Name". I'll add a public method that takes the loaded Family. It collects its symbols through GetFamilySymbolIds and Document.GetElement, keeps only those whose Name contains '#', and renames them in their own Transaction. The transaction is named with TransactionNames.Rename from the common Revit resources, which probably needs a check that it exists. Doing the filtering first means untouched families open no transaction. It also means a null family is simply skipped.

To pick a label, I split the name on '#' and take the segment prefixed with CultureInfo.CurrentCulture.TwoLetterISOLanguageName plus a colon, else the "en:" one. If neither exists, the original name stays. Splitting the chosen label on ':' and taking index 1 truncates any label whose text itself contains a colon, which is worth checking. Renaming can also throw if two types end up with the same name, and the callers that load families still need to call this method. Tests should cover the current-culture match, the English fallback, the case with no matching label, and the case with no '#'.